The payroll calculation code is cluttered with casts and wrappers that do nothing. The payroll month is cast to int where it already has that type, decimal constants are built through constructors instead of literals, and values are passed through null checks that return them unchanged. This noise makes the salary and contribution formulas harder to read and review, and it hides the parts that actually matter. The code should be tidied so these formulas read plainly. Every computed amount must stay exactly the same, including the prorated contribution base for employees working abroad.

In the branch for employees working abroad, `KulfoldiIdoszakJarulekAlap` is prorated. It is multiplied by the calendar days from `KulfoldonDolgozikKezdet` to `SzamfejtesVeg`, or from `SzamfejtesKezdet` to `KulfoldonDolgozikVeg`. It is then divided by the calendar days of the payroll month, which comes from `Segedeszkoz.NaptariNapokSzama(Globalis.SzamfejtesiEvInt, (int)szDB.IDOSZAK)`. The explicit `(int)` on `IDOSZAK` looks redundant. The same property is probably already an int, because it needs to be one for the cast-free `new DateTime(Globalis.SzamfejtesiEvInt, szDB.IDOSZAK, ...)` and `Segedeszkoz.HonapVege(szDB.IDOSZAK)` to compile. That same cleanup is being made across the payroll code, so I am dropping the cast in both places here.

Before removing it I have to confirm the declared type of `IDOSZAK`. If it were an enum or a nullable int, the cast would not be noise. Dropping it would then either fail to compile or, worse, bind a different `NaptariNapokSzama` overload than the year-and-month one. I will check that the call still resolves to the same overload. I am not rewriting the expression or pulling the month length into a local variable. The goal is only to remove clutter, and the proration must stay as it is, including the order of multiplication and division before `Kerekit()`. The operands stay decimal times day counts, so the arithmetic itself does not change.

A test should pin down the prorated base for both branches: a start abroad in the middle of the period and an end abroad in the middle of the period. It should use a 31-day month and February, and check that the outcome is unchanged. That includes the final `Math.Max` against `eredetiAlap` and the `hazaiResz` domestic share.